The workbook serialization code in SpreadsheetGear.ComponentModel no longer compiles. It still calls a compressor factory on StreamWrapper and declares a CalcState local, but neither matches the current types. It needs to build again and still write the compressed token stream and restore each workbook's save format and dirty flag.

The method opens a MemoryStream and wraps it with StreamWrapper.CreateCompressor to get a deflate stream. It writes the Token.Flags header and then saves each workbook. For a workbook with no save format, it stores ActualSaveFormat and IsDirty in locals, temporarily sets the format to CalcStates.Xlam, and puts both values back afterward. The local is declared as CalcState, but ActualSaveFormat and the assigned constant are CalcStates. The compressor entry point on StreamWrapper is now ᜀ, which takes a stream and a bool; that name is unclear to me. Related renames elsewhere, such as StreamPosition moving under RecordWriter and PackageContext becoming Binding, point to a broader type reshuffle that this file has to follow.

The fix is to call the new overload with false and retype the local as CalcStates. I still need to check that false gives the same compression and stream-ownership behaviour the old factory had. If it does not, the inner MemoryStream could be closed early or left unflushed. The null check on oldFormat should keep working with the new type, but I should confirm that. A test should round-trip a serialized workbook set and assert that a workbook without a save format still reports its original format and dirty state afterwards, including when the save throws.